The scene description printed for each object lists its 2D joints only by type and connected body. That hides whether a hinge's motor is running, and how fast, and how long a spring is. Both matter when debugging the example scene, so the dump should include them.

Describe walks the hierarchy and writes one line per object. For a non-kinematic Rigidbody2D it appends the velocity. For every Joint2D it appends the joint's type name and the name of the connected body, or "none". Two scenes with the same joint wiring but different motor speeds or spring lengths therefore produce identical output. The joint's actual configuration never gets into the text.

I'll extend the per-joint fragment in place with type patterns. For a HingeJoint2D it shows "motor=" plus the motorSpeed when useMotor is set, otherwise "motor=off". For a SpringJoint2D it shows "distance=". Every other joint type gets nothing extra. Numbers go through the existing N helper so the formatting matches the rest of the line. A test should check a hinge with the motor on, one with it off, a spring, and some other joint type that stays unchanged.